When I pick a label in the auto-label dialog and press Start, the folders still end up at the top level of the label tree, not under the label I chose. The dialog should remember the label that was selected when Start was pressed and report it afterwards, so auto-labelled folders land where I asked.

Today `ParentID` on `AutoLabelDialog` reads `labelTree.SelectedNode` each time it is called. The caller probably reads it only after `ShowDialog` returns, once the form has closed and is maybe disposed. By then the tree's selection is probably gone, so the getter falls back to 0 and the new labels are created at the top level. I could make the caller read the value before the dialog goes away, but that puts a timing rule on every caller. It is simpler for the dialog to capture the value itself. I'll add a private `parentID` field and set it in a Click handler on the Start button, using the same rule as now: 0 when nothing is selected, otherwise the node's `Name` as an int. `ParentID` then just returns the field, and I'll update its summary to say it holds the choice made at Start.

If the dialog is cancelled, the field stays 0, but the caller probably ignores `ParentID` then. To test this, the dialog helper in the tests needs a hook that can drive non-message-box forms. The auto-label test should create a "Projects" label, select it in the dialog's TreeView, press the accept button, and assert that the folder's label sits under Projects with Letters beneath it.